Several things go wrong on the academic tracking form page. A relative or student can load a different student level than their own by sending another id in the postback argument; that argument should be ignored unless it matches the level already loaded. The individual-work panel never hides when the stored value is empty. Saving as a PDR specialist can fail when the class teacher opinion field isn't there. Criteria are saved even when there are no grades. The form-id filter is applied even when no form is selected.

The postback handler reads e.Argument, splits it at the first underscore, and when the prefix is "OgrenciSeviyeID" it builds dersNotu.OgrenciSeviyeID from the rest and reloads with it. It never checks who is asking. For users whose roles are all Rol.Yakin, or who are in Rol.Ogrenci, the page should stay on the level it already holds in ogrenciSeviyeID. So before any assignment, if the user is one of those and the incoming id differs from ogrenciSeviyeID, I return. I compare with OrdinalIgnoreCase because ogrenciSeviyeID comes from Guid.ToString(), which is lowercase, and the argument may differ only in case. Other roles keep today's behaviour.

The individual-work check compares a DataRow cell to null. A DataRow never returns null for a database null; it returns DBNull.Value. So that test is never true and pnlPdrBireysel never takes the hidden branch. Comparing to DBNull.Value fixes it without other edits.

In the save loop, cboSinifOgretmeniGorusu is fetched through FindControl and ChangeControlId on the FIELD_SINIFOGRETMENIGORUSU cell for every user. That editor probably only exists for the administrative roles and for the class teacher, so for others the lookup is pointless and may fail. I run it only under the same role set used just below (Okul_Yoneticisi, OlcmeDegerlendirme_Uzmani, PDR_Kordinatoru, Kurum_Yoneticisi) plus isSinifOgretmeni, and leave it null otherwise. I copy the role expression as it stands, including Okul_Yoneticisi appearing twice, so the two conditions match exactly. The PDR_Uzmani branch reads the cell Text, and it must now handle a null editor: it uses the cell text when the editor was found and String.Empty when it wasn't. Note that PDR_Uzmani is not in the lookup condition, so a PDR specialist who isn't also the class teacher saves an empty opinion. I'll check with the team that this is intended before closing. cboBireyselCalismaSayisi is still fetched for everyone, as today.

Criteria are written whenever dtKriterTanimlarim is not null. If dersNotuList is empty, no grade rows were built, so criteria records would be saved with nothing to attach to. I add dersNotuList.Count > 0 to that guard. Checking the criteria table's row count instead would not help, because the problem is the missing grades, not missing criteria.

The filter check is written as atfid != null || atfid != "-1", which is always true. A null atfid or the "-1" placeholder still adds "AND … = ''" or "AND … = '-1'" to the RowFilter and empties the view. Changing it to && appends the clause only for a real id. The rowFilter built before this is unchanged; only this extra clause depends on atfid.

Tests should cover: a Yakin-only user and an Ogrenci user posting a different OgrenciSeviyeID, where the level stays the same, and the same id with different casing, which is accepted; a DBNull FIELD_BIREYSELCALISMA row hiding pnlPdrBireysel; a PDR specialist save completing with an empty opinion; a save with no grades writing no criteria; and atfid of null or "-1" leaving the row filter without the form-id clause, while a real id still filters.